The entity type resolver in the data layer is hard to read because several names say something other than what they hold. A static field named for "entity" types actually holds the WCF client object base type. A local named as if it were a list of entity types is really a single object-context instance. The list of context subclasses has a vague "other types" name, and a loaded-assemblies variable is misspelled. These names mislead anyone maintaining the code. I want them to describe what they hold, with no change in behaviour.

Right now `InitialServerObject` filters `allTypes` for subclasses of `TkObjectContext` into a variable called `otherTypes`. For each one it creates an instance and stores it in a local named `entityTypes`. It then iterates `entityTypes.EntityTypes` inside a `using` block that disposes that instance afterwards. Reading `entityTypes.EntityTypes` makes it look as if a collection holds another collection, when the local is really one context. Separately, the static field `EntityType` holds `typeof(WcfClientObject)`, and the client-side scan uses it as the base type to filter on. That puts the name "entity" on something that isn't the EF entity concept used a few lines above. In `InternalInitialize`, `assemblys` is a misspelling.

I plan to rename `otherTypes` to `contextTypes`, the per-iteration local to `context`, the static field to `ClientObjectType`, and `assemblys` to `assemblies`. The field is private static, so all its uses should be in this class. The other names are method locals. I still want to check the whole project for any reflection on the private field name, though that seems unlikely. I'm keeping the structure exactly as it is, including the declare-then-assign pattern with `using (context)` and the shared `tableName` local, so this stays a pure rename. Folding the declaration into the `using` statement would be tidier, but it is a separate change.

Nothing here changes runtime behaviour. Dictionary keys still come from `TableNameAttribute.GetTableName`, tuples still pair the context type with the entity type, and disposal timing is the same. The same sweep is renaming unclear locals and parameters in neighbouring classes, so I'll keep the naming style consistent with those. No new test is needed. The existing resolver tests should still pass: a server scan maps each table name to its context and entity types, and a client scan only picks up `WcfClientObject` subclasses.